After a crew skill is upgraded in the Academy popup, the skill's detail panel does not refresh. It keeps showing the old level and no longer shows the next level. Players should see the upgraded skill's panel update right away, including its next-level indicator.

In AcademyPopup, the success callback of the upgrade request hides the ActionScreen, shows a "SUCCESS" FastPopup, and calls UpdateSelectedCrewSkills. That call probably refreshes only the skill list. The panel for the selected skill, which holds elements like nextLevelArrow, is filled when a skill is selected, so after an upgrade it stays stale until the player clicks the skill again. The simplest fix is to call SelectSkill(selectedSkillIndex) after UpdateSelectedCrewSkills. That reuses the existing path that fills the panel, rather than duplicating its field updates in the callback. I still need to check that selectedSkillIndex is valid at that point, and what SelectSkill does when the skill reaches its maximum level, where the arrow probably should hide.

For the test, I'll extend the existing Academy flow. After OnUpgradeSkillClick and the wait, I'll assert that the AcademyPopup's nextLevelArrow GameObject is active. That pins down that the upgraded skill's panel shows its next level, before the test goes on to the rename checks.